The selection code in the candlestick chart model casts each indicator's Data collection (MACD, KPt, ARBR, KDJ, RSI, DMA) to a concrete List of that element type before indexing it by SelectedIndex. These casts add noise, and each one hard-codes an assumption about the collection's runtime type that can fail at run time if it changes. The drawing code also has leftover casts to int on values that already appear to be ints. The wanted outcome is the same selection and drawing behaviour, with these redundant casts gone.

When SelectedIndex changes, the model walks through each indicator holder in turn: MacdData, KPts (only when CurrentTab.Process is not MinShare), ArbrData, KdjData, RsiData and DmaData. For each one it checks that the holder and its Data are not null, casts Data to a List of the element type, checks that SelectedIndex is at least zero and below Data.Count, and then reads the item at that index. The cast sits next to code that already uses Data.Count on the uncast value.

The cast itself is the issue. If Data is already declared as a typed list, the cast does nothing, hides the real type, and would throw an InvalidCastException at run time if the property's type were ever changed. I want the locals to simply take Data as it is, so that the type comes from the declaration and the compiler checks it. This only compiles if each Data property exposes an indexer returning the right element type (MACD, KPt, ARBR, KDJ, RSI, DMA). That is probably the case, but the declarations still need a look. If any one is declared as object or a non-generic collection, dropping its cast will break the build, and the right fix there is to type the property, not to keep the cast.

The guard conditions stay the same: the null checks, the MinShare exclusion for KPts, and the SelectedIndex bounds all keep their current comparisons, so out-of-range indexes are still skipped. Assigning SelectedKPt from krList also needs the indexer to return KPt, which the same check on the declaration covers.

In the drawing code, the int ws from draginger.GetValue and MinChartHeight are wrapped in (int)(...) when the Rectangle is built. ws is declared int, so that cast is redundant. MinChartHeight probably is int as well, which I should confirm first, since removing a cast from a wider type would not compile. A test should select a valid index, a negative index, and one equal to Count for each indicator. It should check that the same items are picked and that nothing throws, and that the minor chart rectangles keep the same heights.